Combining two predicates with `And` fails when either predicate contains a nested lambda, such as `ys => ys.Any(y => y > 2)`. Every parameter, including the inner `y`, gets swapped for the outer one. Nested lambdas should keep their own parameters so these filters can be composed.

Today `ReplaceExpressionVisitor.VisitParameter` returns `_expression` for every `ParameterExpression` it meets. That is fine for flat predicates like the existing `0, 3, 6` test. With a nested lambda, though, the inner `y` (an int) is replaced by the outer array parameter. The rewritten tree is then mistyped, or binds the wrong value, and building or compiling it should fail. Both bodies go through the same visitor, so nested lambdas in `expr1` are damaged the same way.

I will pass the visitor the one parameter it should rewrite, `expr2.Parameters[0]`, and compare by reference. Only that node becomes `param`; everything else, including `param` itself inside `body1`, is returned untouched. Reference identity is the right test because two parameters can share a name. A regression test should combine `xs => xs.Length > 1` with `ys => ys.Any(y => y > 2)` and check that the compiled result is true for `[1, 3]`. Any other callers of the visitor's constructor need a look, because its signature changes.